Special-rate approval tests don't cover a checker rejecting a pending change. Today they never confirm the rate stays approved while a change waits. We want tests showing a pending change keeps the approved rate, a rejection restores the old approved state and flags it rejected, and a delete afterwards is refused, so the maker-checker flow can't quietly lose an approved rate.

The current special-rate modify test saves a rate, approves it, submits an MC change to 0.75, and then only checks "0.50|Y" for SplRate and SendToEdit. It never reads Approve while the change is pending, so it would still pass if a pending change dropped the record out of approval. I'm widening that assertion to SplRate, Approve and SendToEdit, expecting "0.50|Y|Y". The approval step that follows, P003 and then "0.75|Y|N", stays as it is.

The reject path has no test at all. I'm adding one that saves a rate, submits MC to 0.75, and has CHECKER reject it with "R", expecting P004. After that, SplRate, Approve, SendToEdit and Reject should read "0.50|Y|N|Y": the old value kept, still approved, no longer sent to edit, and marked rejected. A delete through FnDeleteFrmDB must then come back "0" with V099, and Approve must still be Y. This matters because the MC mark in clsRateTbl is dropping its Reject = 'N' reset, and the grid and slab tests gain matching rejection cases, so all the screens should be held to the same behaviour.